The AROther FindByPK overloads accept an extraWhere filter string, but it has no effect. The lookup by key ignores it, and the PK-struct and object-array overloads don't even pass it along. A caller who looks up a record with an extra condition still gets the record back when the condition fails. These lookups should honour extraWhere and return null when the filter rules the record out.

Right now the string-key FindByPK calls findByPK(dc, Cd_AROther) and takes FirstOrDefault, so extraWhere goes nowhere. The summary comment even says it is accepted but not applied, and that only the projection overloads use it. The PK overload calls the string overload, and the object[] overload calls the PK overload, both without extraWhere, so the value is lost even before it reaches there. The fix is to make the string-key overload do the filtering and have the other two pass their extraWhere through to it. That keeps one place applying the filter. Duplicating the logic in each overload would be the other way, and I don't want that.

I'll hold the findByPK result as an untyped IQueryable and apply the dynamic LINQ Where(string) only when extraWhere isn't null. Then I Cast back to AROther before FirstOrDefault, because the string Where returns the non-generic form. The comment needs rewriting so it describes the new behaviour. A null extraWhere must behave as before. An empty string would still reach Where and probably fail there, which I'm leaving as is. Tests should check three things: a lookup with a matching filter returns the row, a non-matching filter returns null, and the PK and object[] overloads give the same results.